The carriage repair service is hard to read and review. Many local variables have meaningless names such as num, num2, num4, num5, flag, text, text2 and byUID2. One method also keeps a second name for the same saved-carriage data. As a result, the hour counting, the HP-to-fraction conversion for depot carriages and the unregister notification take real effort to follow and are easy to break when edited. I want every local in the service to be named after what it holds. Nothing the service does should change: the same hours, HP values, messages and unregister decisions.

The service does its work through a handful of methods. GetRepairTime turns missing HP into hours and adds each breakage's FixTimeHours to build a tooltip string. RegisterCarriage checks whether the carriage UID is already in _entities before adding it. GetRemaindHours sums serviceTimeLeft and every breakage's timeHours. UnregisterCarriage resolves a display name for the carriage and posts a "repair complete" or "repair stopped" message. The hourly update method uses up breakage time first, spends the remaining hours on HP, and unregisters the entity once it is fully repaired or out of service time. The logic is straightforward, but the locals are named num, num2, num3, num4, num5, flag, text, text2 and byUID2, so a reader has to rebuild what each one means at every use.

The problem is naming only. In the update method, num starts as the full hours argument. Breakages then eat into it, and it can be capped by serviceTimeLeft, so calling it hoursLeft tells the reader it shrinks. num2 there is an HP amount and becomes hpAmount. num4 is the fallback base HP of 1000 or the item context's hp, so baseHp. num5 is the absolute HP rebuilt from hpModifier, so hp. flag records whether the carriage reached full HP, so repaired. In RegisterCarriage, flag becomes alreadyRegistered. In GetRepairTime and GetRemaindHours, the counters become missingHp, hours and breakageIndex. In UnregisterCarriage, text, byUID2 and text2 become carriageName, carriage and message.

One extra cleanup fits here. carriageLoaded is only an alias of carriageData, assigned and then used in its place. I will use carriageData directly and drop the alias. This needs no other change, because carriageData is already the variable referenced earlier in that loop body. I am choosing renames over a larger restructuring, such as pulling the depot HP update into its own method. Renames keep every expression identical, which makes the change easy to verify as behaviour-neutral.

I need to watch for name collisions. The update method already declares a local named carriage and takes a parameter named hours, which is why the counter becomes hoursLeft rather than hours. In UnregisterCarriage I am introducing a local named carriage. I still need to confirm that nothing else in that method's scope already uses that name, or the change will not compile. In GetRepairTime the parameter is carriage, so a local called hours is fine. I will keep every arithmetic expression exactly as written, including the integer division in the missing-HP calculation and the Clamp call on serviceTimeLeft. That way the rename cannot shift rounding or results.

Nothing outside this file should need to change. Every renamed identifier is a local, and the public signatures of GetRepairTime, RegisterCarriage, GetRemaindHours and UnregisterCarriage stay the same. The comments about serviceTimeLeft capping HP hours and about hpModifier being a fraction of base HP still read correctly with the new names.

Tests should pin down behaviour that a careless rename could disturb. GetRepairTime should return the same string for a carriage with missing HP and several breakages. GetRemaindHours should equal serviceTimeLeft plus the breakage hours. Registering the same UID twice should not add a duplicate entity. The hourly update should consume breakages in order and split a partially covered breakage correctly. For a depot carriage, hpModifier should rise by hpAmount divided by baseHp, and the 1000 fallback should apply when the item type is missing. Finally, the entity should unregister when it reaches full HP or when serviceTimeLeft reaches zero.